In the form's code, several methods carry a bare "2" suffix: ShowAsPopup2, OnPasteKeyDown2 and ConfigureRowCellEditor2. The names don't say what the methods do, which makes the form harder to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

ShowAsPopup2 is the routine that shows the form modally for updating several tracked objects. It resets isStored on each show, and the caller reads isStored afterwards to decide whether to reload the grid. OnPasteKeyDown2 is the imageGridControl KeyDown handler that pastes a clipboard image on Alt+V or Ctrl+V. ConfigureRowCellEditor2 sets up per-row editors for itemGrid2 through CustomRecordCellEdit. The "2" suffixes hide all of this. I'll rename them to ShowAsMultiUpdatePopup, OnImagePasteKeyDown and ConfigureItemRowCellEditor so each name states its purpose. Renaming is simpler than adding comments or wrappers, and it leaves no dead aliases.

The form is split across files, so every reference has to move too. That means the caller of the popup, the KeyDown wiring on imageGridControl in the designer-style setup, the CustomRecordCellEdit subscription on itemGrid2, and each method's own declaration. I still need to search the rest of the project for any other uses of the old names. Behaviour must not change, so a build plus a quick check is enough. The paste shortcut should still fire on the image grid, and the multi-update popup should still trigger a reload on OK.